The test classes each carry their own copy of the same cube node XML and their own helpers for finding nodes in the main window's manager tree. The material tests keep a private lookup that only searches the Materials folder. This duplication makes the tests harder to keep in step and easy to let drift. I want the material tests to use the shared cube geometry and the shared tree lookup. I also want one redundant test folded into its neighbour. Finally, the material tests do not yet check that a component of elements with no material shows as an error in the tree, and they should.

Today the material test fixture spells out all eight cube nodes inline, along with the hex8 element in the Solid elset. The transient time-graph test in the model tree tests writes the same eight nodes again, and the solve tests carry their own bar builder and a FindNode helper. The material tests also have a private MaterialNode function. It walks ManagerTree.Node("Materials").Nodes looking for an exact text match. That duplicates, in narrower form, the recursive Find in the ManagerTree module that currently sits in the model tree test file. The base class is now getting a shared set of cube nodes, the hexahedron element and a main window accessor. The tree helpers are probably moving to a shared place as well, so the material tests should use them instead of their own.

For the fixture, I build SolidAndShell from the shared node and element strings. I keep the extra nodes 9 and 10 and the Shell quad on nodes 2 9 10 3. The shared block is 1 x 1 x 2, so nodes 5 to 8 now sit at z = 2 rather than z = 1. None of the material tests depend on the height of the solid. The shell shares nodes 2 and 3 on the z = 0 face, and that face is unchanged, so the fixture still means the same thing.

For the lookup, I drop MaterialNode and call the shared ManagerTree.Node with the Materials folder as the node to search under. That overload needs a look to make sure it exists and searches only beneath the given node. Scoping matters here. A plain recursive search from the root returns the first exact match anywhere in the tree. A node texted "Material" or "Steel(2)" could plausibly also appear under a component or elsewhere. I would rather search within the folder the user actually right-clicks in than rely on tree order. Node refreshes the window before searching. The old helper got that refresh indirectly through its Node("Materials") call, so the behaviour there stays the same.

Two tests overlap. NewMaterialFromTheMaterialsFolder only asserted that two new materials come out named "Material" and "Material(2)" and that the project reports unsaved changes. The assignment test opened with NewMaterials(2) anyway. So I fold those assertions into the start of the assignment test and rename it to NewMaterialFromTheMaterialsFolderAssignedToComponent. Nothing that was checked is lost, and one model load goes away.

The error-colour test currently only covers a material whose geometric type does not suit its component. A plate on the hexahedron should be red, while the same type on the shell should not. I extend it, and rename it, to first check the plainer error. Before any material exists, the Solid component's node is red. The fixture gives the Solid elset no material attribute, so at that point the node text should be "Solid <1 elements>". This check has to come before NewMaterials and the assignments, because afterwards the component has a material. I assert only on Solid. The Shell also lacks a material at that moment, but one component is enough to pin the rule.

The tests should pin down four things. New materials are named and mark the project changed. Delete from the copied material's menu removes it and leaves the element without a material. A component without a material shows red. A plate on a solid makes its material node red while the shell's material node is not. The other test files need matching edits to use the shared nodes and helpers.